The test comments in this file, and in the other test classes of Scripts.Tests, begin with labels such as "J8:" or "J12:". Those labels point to a numbering that nothing in the project defines. A reader cannot use them, and they age badly when tests move. The same label also appears on different tests, for example J6 and J8. The comments should describe only what each test checks, in plain words, with no cryptic prefixes.

Each [Fact] in this file has a one-line comment above it. Most of them open with a J-number: J8 before TextShowsAFloatValue, J9 before ClickAsksForTheInputField, J10 before ClickOpensTheSixthFloor, J11 before ClickOpensTheEventsJournal, J12 before the set-all button test, and J6 before OutlineAndVisibilityFollowTheValue. The sentence after each label already says what the test checks. The label adds only a reference to some outside list. It is also ambiguous: J6 and J8 are reused in another test class for different tests, so a reader is led to connect tests that are unrelated. The fix is to drop the prefix and capitalise the first word that is left, so each comment stays a proper sentence. I keep the wording otherwise unchanged, because the descriptions are accurate and rewriting them risks drift.

I could renumber the labels so they are unique. That would still rely on a list the code does not define, and it would break again whenever tests are added, so removing them is the better choice. The same cleanup has to happen across the other test files in the namespace. That covers GasDrillTests, Part004Tests, HostTests, the alarm, gate and ramp tests, and the table tests. It also covers the inline note in HostTests that says "(J23)", because a label inside a comment body is just as opaque. Nothing executable changes, so no new test is needed. I only need to confirm the suite still builds and the existing tests pass as before.